The SharedParamFileType enum members have been renamed. The code that chooses which shared parameter file to use for a missing definition still uses the old names Project and NLRS, so it no longer compiles. It needs to use the current names and keep the same choice: NLRS parameters go to the NLRS file and everything else goes to the project file.

When myDefinition is still null, this block picks a shared parameter file type and asks SharedParametersBeheer.GetSharedParam for the definition. It defaults to the project file and switches to the NLRS file when IsNLRS(ParameterNaam) is true. The enum now uses SPF_ prefixed names, so SharedParamFileType.Project and SharedParamFileType.NLRS no longer resolve. I'll swap in SPF_Project and SPF_NLRS and leave the branch itself alone.

The renames in the other files are not one-to-one. NotDefined and IFC both became SPF_Invalid there, so I shouldn't assume each old name simply gained a prefix. Here, though, the project and NLRS members map directly, and keeping that mapping is the whole point. I'd still like a check that a name IsNLRS accepts resolves from the NLRS file and any other name resolves from the project file. I should also search the rest of the project for leftover old enum names, because more files change with this.